The scheduled-registration run for Taobao and Ali auction links reads its mode (0 means unconfigured, 1–4 pick immediate or timed registration) from a field named `_GetEvent` on the listen config. That name is unclear. The mode should live under a name that says what it holds, so the settings are easier to understand and maintain.

Right now the run reads `linkSpider.Conf.listen._GetEvent` twice. First it checks for 0, which means no registration time is configured. In that case it shows an XtraMessageBox and returns before resetting or subscribing anything. Then it switches on the same value. Cases 1 and 3 register immediately, 2 and 4 hand the listen settings to a timer, and any other value does nothing. The field is plainly a registration mode, but `_GetEvent` reads like a method or an event hook, so I'm renaming it to `nRegisterMode`. The name matches what the value does and follows the n-prefix style for an integer.

Only the name changes. The 0 guard and the 1–4 cases keep the same values. The field's declaration and every other place that reads or writes it, probably the config-settings UI and any save/load code, still need a look. Config persistence matters most. If the field is serialized by name, existing saved settings could lose the value on load and fall back to 0, which would block every run behind the message box. A test should confirm that 0 still shows the message, that 1–4 take the same paths as before, and that a previously saved mode loads correctly.